When an OopsGame_MenuItem is disabled while its hide animation is still running, the tween that drives percentVisible keeps going. It keeps writing to a menu item that is now inactive. Disabling the item should stop every tween it started, including this one, so that no stale animation outlives it.

In OnDisable, the code calls DOTween.Kill(percentVisible). percentVisible is a float, so this passes a boxed copy of the current value as the target id. The tween built with DOTween.To in the hide branch gets no target set at all. Nothing can match that kill call, so the getter/setter tween runs to completion and keeps assigning percentVisible after the component is disabled. The transform, bubble and icon tweens are fine, because DOKill on a transform uses the transform as the target.

The fix is to give the percentVisible tween a real reference target, the component itself via SetTarget(this), and to kill by that same target in OnDisable. I could tag it with a string id instead, but using the component as the target ties the tween to its owner, which matches how the other tweens are cleaned up. Other DOTween.To calls elsewhere in the class (for example the show branch, if it tweens percentVisible) probably need the same target, so I should check them. A test should disable an item partway through hiding and confirm percentVisible stops changing.